When a battle replay is read back, the status panel snapshot comes through without either side's panel data. As a result the replay cannot show things like the opponent's cemetery count. The player's and the enemy's status panel info should survive the read-back so replays can rebuild the panels. A test should confirm it.

Right now the receiver maps recorded keys onto replay fields through its rename table, which covers things like PlayedCost becoming Cost. The table has no entries for StatusPanel_PlayerStatus or StatusPanel_EnemyStatus, so an UpdateStatusPanel step never gets PlayerStatusPanelInfo or EnemyStatusPanelInfo filled. Even with those mappings, the value conversion would still fail. It returns null only when the json itself is null and otherwise goes on to treat the value as a typed object. A field declared as raw JsonData needs the node handed back as it is. So I'll add the two renames and make the converter return the json unchanged whenever the target type is JsonData. I'm choosing that over inventing a typed panel class because readers already pull values out with GetInt and a key enum.

For the test, I'll extend the existing power-down and spell-damage replay test. The goblin Thorn Burst destroys should land in the opponent's cemetery. So I'll take the last UpdateStatusPanel step and assert that GetInt on its EnemyStatusPanelInfo with StatusPanel_CemeteryCount gives 1. The default is -1, so a missing value fails the test instead of passing by accident.